After I add a new user group or edit an existing one in the group management window, the grid in that window keeps showing the old list. It only catches up after a delete or a search. Views that subscribe to the completion event already refresh, so this window is the odd one out. After any successful add or edit, the window's own list should show the current groups straight away.

Right now the handlers for the add and edit dialogs call Database.InsertGroup or Database.UpdateGroup. On success they raise EventNewUserGroupCompleted and stop there. The window's own collection is rebuilt only on the delete and search paths, and the code comments say this outright. So the owner of the grid is the one view that stays stale. The simplest fix is to do what those other paths already do: on success, call UserGroupDatabaseToCollection(Database.GetGroupAll()). I do the reload only when bsuccess is true, because a failed insert or update changes nothing and a reload would be wasted. I reload before raising the event, so the window is already current when subscribers react. The doc comment on the event needs rewording to match.

A subscriber that rebuilds a combo box of "ID.GroupName" strings probably runs into a related problem when it rebinds. Setting ItemsSource to the same list instance probably counts as no change, so that view has to clear the binding first. For tests, I want three checks. After an insert, the grid contains the new group. After an update, the grid shows the new name. After a failed insert, the grid is left unchanged and the event is not raised.